On a fresh install, opening the multiplayer world list in the main menu fails because the Worlds folder does not exist yet. Also, the "What's New" button can throw when the system cannot open a web address. Both should work quietly instead of breaking the menu.

When the menu switches to LaunchMultiplayerWorldMenu, it calls Directory.GetDirectories on Configuration.CurrentDirectory plus "Worlds/". A new install has no such folder yet, so that call throws. I could guard with an existence check and show an empty list. Calling Directory.CreateDirectory first is simpler, though: it does nothing if the folder is already there, and it leaves a folder ready for saves. The list then just comes back empty.

The "What's New" delegate passes a bare URL to Process.Start. Opening an address that way probably depends on the shell, so I set UseShellExecute = true on a ProcessStartInfo. That is the same form the settings links and the error-file opener are moving to. With no system opener the call can still throw, and the exception would escape from a button click, so I wrap it in try/catch and let the click do nothing. A test could open the world menu with the Worlds folder missing and check that it shows an empty list without throwing.